When sign-up finishes, the new user should be taken straight to the first screen of the signed-in app. That screen should open as a fresh top view and keep any extras the caller passes along. Today the sign-up registration fragment has no way to do this, and the user has nowhere sensible to go.

The sign-up registration fragment can close itself, but it has nothing that opens the signed-in app's first screen. The navigation manager already says which view type comes first through GetInitialNavigationViewType, and it marks a top view with the EXTRAS_TOP_VIEW extra. GeneralFragmentActivity uses the same initial type for authenticated users when no fragment is named. The simplest fix is to reuse those pieces here rather than start a new activity with an intent.

I copy the caller's extras into a new dictionary so I never change their map, and a null map is allowed. Then I set EXTRAS_TOP_VIEW to true.ToString(), which overrides any value the caller gave for that key. Finally I navigate to the initial view type. I still need to check that the two-argument Navigate overload exists and that the caller passes GetInitialNavigationExtras where needed. A test should check three things: extras get through, the top-view flag is always "True", and a null map does not throw.